The character status class no longer builds against the current shared definitions. It still uses old names for jobs, NPC types, the head-visibility value, the status-rank parameters, item categories and types, and the heal effect type. It also calls the equip rank-effect lookup with the wrong argument passing. Every reference should point at what the definitions call things today, with the same behaviour as before. Until this is fixed, nothing that depends on character stats (party setup, friend and event NPCs, equipment ranks, healing items) can be built or tested.

As far as I can tell, this class refers to names the shared enums no longer use. These include the first job as `GameDataCommon.JOB.CAVALIER`, NPC types as `NORMAL_NPC` and `EVENT_NPC`, and the "always show" head sentinel as `HeadVisibleType.Null`. The rank getters use `STS_RANK_PARAM.MAG` and `AGI`, and the equipment-rank pass uses `GameDataCommon.ITEM_CTGY`, `ITEM_WEAPON` and `ITEM_ARMOR`. The recovery-item check compares against `GDSBtlStEff.TYPE.RECOVER`. The neighbouring player-data, network-task and utility code is being moved to the same naming (`SOLDIER`, `HEAL`, lower-case equipment parts, `common_item`), so this file has to follow.

For each reference I'm matching on meaning, not on spelling. The job in the power/technique slot becomes `SOLDIER`. I use it in the unlock-flag table comment, in every job switch (main param STR, sub param MND, the `_str + (_mnd / 2)` formula), and as the starting value of the two per-job loops. Those loops rely on index i holding job value i + 1 and on job 0 being skipped. So I still need to confirm that `SOLDIER` is the lowest real job value. If it isn't, the exp init and the remaining-exp clamp would shift by one. The friend path gets `PlayerNPC` as its explicit value and as the constructor's default. The event NPC gets `EventNPC`. `GetMagAtkRank` and `GetMagDefRank` take `MAG_ATK` and `MAG_DEF`, which says what they measure better than MAG/AGI did.

The equipment-rank adjustment is where renaming alone won't do, because the item categories now live in `GDSItemConfig.CATEGORY` and `TYPE`. The old one-handed test picked the items that add to rank slots 1 and 3. In the current type set that role belongs to `SHIELD`, so a shield adds to the defensive pair. The old two-handed exclusion becomes `NO_WEAPON`, so every other real weapon feeds slots 0 and 2, and an empty weapon entry adds nothing. Armour keeps the `item_type <= EARRING` bound against the new type enum. That only works if armour types still sort so that everything up to the earring falls in that group. I want to check the ordering of `GDSItemConfig.TYPE` before trusting it.

`SearchRankEffect` now takes its outputs by `ref` rather than `out`. The caller already sets `event_type` to `INVALID` and `select_rank` to 0 before the call, so switching to `ref` changes nothing for this caller. I'm not adding any defaults. The head-visibility check now compares against `UNKNOWN`, and the value is still cast straight to `EQUIP_VISIBLE`. Whether the numeric values still line up with `EQUIP_VISIBLE` needs a look. If they don't, a helm could end up hidden or shown by mistake.

I'm choosing renaming in place over compatibility aliases or casts through raw integers. Aliases would keep two names for one meaning alive. Raw casts would hide any later change to the enums. The comments in Japanese describing each job stay as they are. Other files with stale names of their own (GnUtil, the player data, the net tasks) are being updated alongside this one. Anything else that still names `CAVALIER`, `RECOVER` or the old item enums will also need a search.

A test should pin down that `SOLDIER` gets STR as its main equip param and MND as its sub. The first job in the exp loops should map to index 0. A shield should raise rank slots 1 and 3, another weapon should raise slots 0 and 2, and an empty weapon should raise nothing. Only `HEAL` effects should count in the recovery-item check. A friend-built status should default to `PlayerNPC`, and an event NPC should get `EventNPC`.